On Mono, the card-input form (frmCardInput) loses or misplaces cards. Typed values are not written back when a new card is added. Names picked with the product, colour and frame-type search buttons are dropped when another card is chosen. After the first card is added to an empty list, clicking a row in the grid no longer changes the current card, so 删除 can remove the wrong one. After the last row is deleted, the grid points at a row that is gone. Adding, picking, choosing in the list and deleting should all act on the card the user sees.

The toolbar handler has three relevant branches. The 新增 branch builds a new row in Elririo_Cards, sets Position to the last row, and refreshes the CurrencyManager because Mono does not refresh bound controls when the table was empty. The 删除 branch calls RemoveAt on the current Position. The cancel branch calls RejectChanges and then CancelCurrentEdit. The three search buttons copy the picked name from a static field on frmCardQuery into the text box and then clear that field. Nothing in these paths makes sure that what sits in a text box has reached the row.

There are two separate causes. First, on Mono, moving to another row does not write back edits held by bound text boxes. Typing in a card and then pressing 新增 can lose the typing. The search buttons are worse, because their text boxes never get focus, so the value only lives in the control. The fix is to end the current edit explicitly: before the new row is created, and right after each picked name is placed. Probably ClientAssist.EndCurrentEdit wraps the CurrencyManager call for this. I need to check that it does nothing harmful when the list is empty.

Second, Mono's DataGrid goes wrong when rows change underneath it. Adding the first row to an empty table leaves it in a state where clicks no longer move the current row. Deleting the last row leaves its current cell on a row that no longer exists. I could try to fix this by resetting CurrentCell by hand, but that breaks easily and does not repair the broken click handling. Setting dgCardInput.DataSource to null around the add, the RemoveAt and RejectChanges, then putting dv back, makes the grid rebind from scratch each time. After the delete I refresh the CurrencyManager so the grid moves to the row the text boxes show. After the add, the existing Position assignment and Refresh still run after the rebind.

Some edge cases need care. RemoveAt reads Position after the grid is detached, but Position comes from the BindingContext, not the grid, so the right row is still the target. Deleting the last row leaves Position on the new last row, and the refresh then lines up the grid. On cancel, RejectChanges can remove added rows, so that is also done while the grid is detached. The existing CancelCurrentEdit then redisplays the restored values. The navigator update stays as it is.

The test should add three cards, starting from an empty list, with distinct ids, because keys built from the time of day can repeat within one second. It should save them, then click the second row and check that its frame id appears in the text boxes. It should pick a product for that card, move to the first row, and check that the grid still shows the picked name on row two. It should then choose row two again, delete it, save, and check that only F-001 and F-003 remain in the database. Finally it should check that the grid's current row matches the text box.